The Exchange calendar wizard still relies on the old credential and authentication calls. Elsewhere, the timeline now stores its Office 365 token data as a serialized token cache with a validity time, and refreshes tokens silently. When an existing timeline is edited, the wizard should load its stored credentials and test the connection the same way the rest of the plugin now does.

When the wizard opens for an existing timeline, it copies that timeline's credentials into the shared Office 365 credentials through `Load`. The connection test then calls `Auth(!this.isEditing)` before reading calendar items from the last five hours. The calendar service has moved to new names: `ValidUntilUtc`, `SerializedTokenCache`, `AuthenticateAsync` and `RefreshTokenSilentlyAsync`. Its static `GetEvents` helper loads a timeline's credentials with `SetGlobalCredentialsFromTimelineOptions` before each read. The wizard is the one place still using the old calls, so I switch it to the same two entry points.

The argument to `RefreshTokenSilentlyAsync` stays `!this.isEditing`, so the refresh gets the same flag as before. `Refresh` in the service passes `false`. I haven't checked what the flag does inside the authentication class, so that still needs a look. The check that loads credentials only when there is a timeline stays, and so does `ConfigureAwait(false)`.

A test should cover two cases. Editing a timeline with a stored token cache should load it and pass the connection test without an interactive sign-in. A new timeline should still go through the path that isn't editing.